The empty type list and the other list type in this file implement the List and Collection interfaces explicitly. Most of those members reach their implementation through a cast to AbstractCollection rather than calling the method on the list itself, unlike their neighbours. This is inconsistent, and it risks interface callers getting the AbstractCollection version instead of the member the list actually resolves to. Calls such as size, isEmpty, contains, toArray or addAll made through the List or Collection interface should behave exactly like the same calls made on the list directly, for both classes.

Both nested list classes in this file, the Empty list and the second one that also routes size and get, carry long runs of explicit interface implementations for List and Collection. Each one is a one-line forwarder. Roughly half call straight through on this, for example iterator, add, indexOf, set, subList, listIterator, removeIf and clear. The rest cast this to AbstractCollection first: isEmpty, contains, remove, addAll, removeAll, containsAll, retainAll, both toArray overloads and, in the second class, size. The comment above the Empty block says the casts exist to pick the inherited collection methods. The comment in the second class says the same forwarding applies there.

The problem is that the cast does more than it appears to. It makes the compiler bind to the member as declared on AbstractCollection. If that member is virtual and overridden further down, the call still ends up in the override, so the cast does nothing useful. If any class between AbstractCollection and these lists declares its own version by hiding rather than overriding, the cast skips that version silently. In that case an interface caller sees different behaviour from a direct caller. For size in the second class, which has its own size and get routing, that mismatch matters most. Even when the outcome happens to be the same, the casts make the two halves of each block look like they follow different rules, and the comment tells readers the casts are deliberate.

The fix I want is to call the method on this for every forwarder, as the uncast ones already do. Inside an explicit interface implementation, this.isEmpty() does not recurse into itself. Explicit members are not found by name lookup on the class type, so the call resolves to the accessible class member, the one a direct caller would get. The existing this.add and this.iterator forwarders already rely on that rule. I considered casting to the most specific base type instead, or calling base, but both still pin the target in the source and keep the same kind of hidden choice. Calling on this is the only option that is sure to match direct calls. I also update the Empty comment so it stops claiming the casts pick the inherited methods.

One thing to check is that every method I forward this way has an accessible instance member on the class or its bases with a matching signature. If the only member named, say, containsAll were itself an explicit implementation, the call would either fail to compile or bind somewhere unexpected. The already uncast forwarders suggest the hierarchy exposes these names publicly. The toArray overloads need the object[] parameter to resolve to the array overload and not to something generic, which still needs a look. The size forwarders for both List and Collection in the second class should resolve to that class's own size.

Nothing outside these two classes should need to change. The forwarders keep their signatures and return types, and only their targets may move to a more derived member. The Empty class has no size or get forwarders in the visible part, so only its collection-style members are touched.

For tests, I want to check that calls made through a List reference and through a Collection reference give the same results as direct calls, for both classes. That covers size, isEmpty, contains, containsAll and both toArray forms. On the Empty list, isEmpty should be true and size zero through every path. On the other class, size through the Collection interface should agree with the number of elements reachable via get. A test should also confirm that none of these calls loops back on itself, which would show up as a stack overflow.